PkMode is being dropped from the generated protobuf enums, but the chair-pattern lookup still uses NewRoomPattern.PkMode as the bound for which room modes share the cached normal layout. The standard modes should still share that layout without relying on PkMode.

Today getRoomPatternImpl reads the room's RoomPattern and rewrites any value at or below NewRoomPattern.PkMode to NrpStandard. That way every mode up to PkMode hits the same cached normal chair layout, and the comment calls this folding into CommonMode. PkMode is being removed from the protobuf-generated enum. If NewRoomPattern loses it too, as seems likely, this comparison no longer compiles. The layout question is really about the basic modes anyway, so I'll anchor the bound to NrpStandard itself. As I understand the ordering, only NrpGame and NrpStandard sit below NrpPersonal, and the comment will say that instead of the stale CommonMode wording.

One thing still needs a look. If any NewRoomPattern values fall strictly between NrpStandard and the old PkMode position, they used to be folded and will now get their own layout. I'll check the enum order and decide whether those modes should still be folded. Any other references to PkMode across the project also need to go. A test should pin down that NrpGame and NrpStandard both resolve to the NrpStandard layout and that NrpPersonal does not.